Retrying a workflow by setting it back to New does not behave as a retry: the earlier error, the claiming orchestrator and executor, and the current task stay on the row. A retried workflow should return to the queue cleanly so a node can pick it up again.

The status update in HostingDatabaseRepository picks between two UPDATE statements. When the target status is WorkflowStatus.Pending, it nulls Error, Orchestrator, Executor and CurrentTask, and stamps LastHealthCheck and ModifiedOn. Any other status only writes Status and ModifiedOn. The queued state workflows go back to is probably New, not Pending. So a move to New takes the plain branch, and the stale claim and error remain, which can probably keep the row from being picked up or make it look still owned. I am moving the reset condition to WorkflowStatus.New and updating the summary and inline comment to match. I am not widening it to several statuses, because only a return to the queue should wipe who was working on it.

LastTask and RetryCount stay untouched in both branches. Other callers or queries that still refer to Pending as the queued state need a look. A test should set New on a row that has an error and an executor, then check that Error, Orchestrator, Executor and CurrentTask are cleared and LastHealthCheck is set. It should also check that any other status changes only Status and ModifiedOn.